The request/response logging filter has needless clutter. It builds a throwaway dictionary for each action argument only to copy it straight into the request body map, and it declares locals in OnActionExecuted that are never used. I want it simplified with the logged output unchanged, so the filter is easier to read and maintain.

In OnActionExecuting the loop over context.ActionArguments wraps each argument in a fresh one-entry Dictionary keyed by argument.Key. It then iterates that dictionary and adds the single item to bodys. This is the same as calling bodys.Add(argument.Key, argument.Value) directly. Action argument keys are already unique, so the direct Add keeps the current behaviour, including the exception a duplicate key would throw. I will make the loop body that single call. The JSON passed to JsonConvert.SerializeObject keeps the same keys and values in the same insertion order.

In OnActionExecuted, time (from _stopwatch.ElapsedMilliseconds) and message are assigned but apparently never read afterwards. I still need to confirm that against the rest of the method before I drop them. The _stopwatch.Stop() call stays. A test should check that the request body logged for a multi-argument action is identical before and after.